The finish-and-die tests repeat the same setup three times. Each time they open a level with the same arguments (90, 60f) and, in the scene callback, add an escapetrigger to the "exit" object and mark it as an exit. That duplication makes the tests harder to read, and a change to how the exit is set up has to be made in several places. The setup should be written once and reused. The tests must keep doing exactly what they do today.

Right now, both the results-panel test and the restart/GG test declare an escapetrigger local. They then call Level.Open with a level name, 90 and 60f, plus a lambda. The lambda takes the scene, finds the "exit" object through Program.Object, adds an escapetrigger to it, sets isexit to true, and stores it in the local through closure capture. The second test does this twice, once for "level4" and again for "level30". The only thing that changes between the copies is the level name.

I'll pull this into one private static method that takes the level name, runs the same Level.Open call with the same lambda, and returns the captured trigger. The call sites then become a one-line assignment. This relies on the callback having already run by the time Level.Open returns. The existing tests rely on that too, because they use exit on the very next statements, so the behaviour stays the same. I'm keeping 90 and 60f fixed inside the method and not turning them into parameters, because every caller passes those same values. Adding parameters nobody varies would just be noise. The level30 reopen now reassigns the same local from the method's return value instead of relying on the lambda overwriting it, and the result is the same object.

No production code changes. The tests themselves are the check: they should still pass with identical assertions on the results text, the saved record and the selected button. Any difference would mean the method doesn't match the inline setup it replaces.